The AdditionInfoComboBox handler names the element under the mouse with the generic `dependencyObject`. That makes the scroll-bar and text-box lookup harder to follow. It should say plainly that this is the element directly under the mouse, as part of a readability cleanup across the wizard code, with no change in behaviour.

The handler takes `Mouse.DirectlyOver` as a DependencyObject and stores it in `dependencyObject`. It returns early if `_textBox` is null or the drop-down is open. Otherwise it looks for a parent ScrollBar and, failing that, a parent TextBox with keyboard focus whose child ScrollBar it uses. The variable's name says only what type it is, not what it holds. A reader has to track back to the assignment to see that every FindParent call starts from the element under the mouse. I'm renaming it to `directlyOver`, which matches the property it comes from.

This is a rename only. The null check, the early return and both FindParent calls stay as they are, so no test should see any difference. An existing check that a mouse-wheel over the text box's scroll bar still behaves the same would be enough. The same kind of tidy-up is happening elsewhere in the wizard: generic `str`/`obj` names replaced, needless delegate wrappers dropped. I'll keep this file to the single rename.